In the user list form, Temizle and Dışa Ver do not follow the integrator in use. Clearing always empties GridControl1 and export always writes GridViewKulList, whichever grid was filled. Under the other integrator, the listed rows stay on screen after clearing, and the exported file does not hold them. Under integrator 1, its grid is probably not the one the user sees. Clearing, export and the visible grid should all match the active integrator.

The form has two grids. GridControl1 with GridViewKulList is the grid for integrator 1. GridControl2 with GridViewKullaniciList is the other one, and it is the view that _SaveRestore tracks. The clear handler hard-codes GridControl1, and btnDisaVer hard-codes GridViewKulList. So under integrators other than 1, clearing leaves GridControl2's rows in place, and export writes the grid that was never filled. Under integrator 1, GridControl1 probably sits behind GridControl2, so the user sees the wrong grid.

The invoice and dispatch-note forms are getting the same treatment, and I follow their pattern. In Load I branch on Islemler.EntegratorType = 1: GridControl1 gets DockStyle.Fill and is brought to the front. I don't hide or remove GridControl2, which keeps the designer layout untouched. The clear and export handlers pick their grid and view with the same condition, so all three stay in step. The export title still comes from FisTipi. The archive and transfer actions in the dispatch-note form keep their fixed grids, and this form needs the same look.

A test should list rows and check the control at the middle of the lower half of the form; it should be the active integrator's grid. It should then export through the shared DisaVer helper, which checks one CSV line per grid row. Finally it should press clear and check that the visible grid is empty.